The example console tool has two gaps. After `upload`, the tree is linked to a cloud tree, but its media never reaches the cloud. The real host keeps the tree's sync service running, and that service's first sync is what sends the media. Today a user has to run `sync` by hand to get the same result. Second, each album-creation call in the gallery command sends a brand-new root node. Because the gallery keeps one root per user and replaces it, earlier albums are lost. Upload should finish the job, and new albums should join the existing ones.

Right now the `upload` command calls `upload.Upload(...)`, prints the cloud tree id, and stops. The sync service it gets back is only read for its `SyncId` and disposed by the `using`. The `sync` command is where the real work happens: it builds a service through `FileSync`, hooks `SyncFailed` and `SyncFinished`, awaits `ForceSyncNow(true)`, and then reports the journal's `HasChanges` and `IsMediaUploadedToTreeVault`. In the application, the host keeps the service from the upload running, and its first sync pushes the media. The example never starts that sync, so after `upload` the journal probably still reports media as not uploaded.

The fix is to run one sync right after uploading, exactly as `sync` does. I'll move the subscribe, force-sync and report steps into a shared helper, `SyncOnce(sync, tree)`, and have both commands call it. That way the two paths can't drift apart. The `sync` command keeps its sticky-note start, delay and stop steps after the helper, since upload doesn't need them. For the upload path I pass the returned service through `Host.BuildUp` first, the same way `FileSync` prepares its service, so it is wired up identically. I'm not building a fresh service with `FileSync`, because the engine already handed one back. I think `BuildUp` returns the same instance, so the `using` still disposes what gets used, but that is worth a quick check.

The upload can return null. The existing print line already guards with `sync?.SyncId` and falls back to the journal's `SyncId`. According to the engine, null means the user signed out in the meantime. In that case there is nothing to sync with, so the command returns after printing instead of passing null into the helper.

The gallery problem is separate. The album command builds story, album, `APVContainer` and `RootNode`, then calls `CreateNodesAsync` with that new root. Since the gallery keeps a single root and replaces it on send, a second album wipes out the first. The better approach is to read the current nodes with `GetListOfNodesAsync` and take the `RootNode`. Then I find the `APVContainer` whose `containedType` is "APVAlbum", append the new album to its children, and send the whole root back. Those nodes carry their server ids, so the gallery replaces the root with the same nodes plus one. I considered sending only the new album under the existing ids, but the command only has `CreateNodesAsync` to work with, and the replace-the-root behaviour makes a full resend the natural choice.

Each level needs a null fallback. The node list can be null or have no root, and then I build a new root as before. The root's `Children` can be null, so I create the list with `??=`. The container may not exist yet, so I create and attach it. `CustomProperties` can be null, hence the `?.` before `GetValueOrDefault`. The album and story are still built with a fresh client id, as before. The final print of the node count still works unchanged.

For tests, an upload of a tree that has media should end with `IsMediaUploadedToTreeVault` true and no local changes left. A signed-out upload should return cleanly without syncing. For the gallery, creating two albums in a row should leave a single root with one album container holding both albums. Creating the first album on an empty account should still produce the root, container and album.